The sound-playing routine and the two hearing-range checks in this file still use meaningless local names like num and num2. In the sound routine, num is the index of the entry in the SOUNDS table and num2 is the clip it is about to step to. In the range checks they are the horizontal and vertical distances from the player. The code is hard to follow, and its comments talk about the index and the clip that the names hide. Rename these locals to say what they hold. Behaviour must stay exactly the same. Matching cleanups are being made in several town windows.

The sound method casts the Sound enum to an int and stores it in num. It uses that as the index into SOUNDS for every field access except rangeCheck: playerOnly, lastPlayed, clipCount, sequential, and the final getAudioClip calls. Inside the sequential branch, num2 holds the pre-incremented lastPlayed value before it is compared against clipCount to wrap back to 0. The two range helpers each compute Math.Abs of the x and y differences from the player into num and num2. They return true when both are at most 8. None of this is wrong. The names just carry no meaning, which makes the struct-write-back subtlety and the wrap logic harder to read than they should be.

I'll use index for the SOUNDS slot and next for the incremented clip counter. For the range checks I'll use dx and dy, since they are per-axis absolute distances and the check is a box, not a circle. I could pull SOUNDS[index] into a local to shorten the repeated accesses, but the comment above explains why that would be a bug. SoundData is a struct, so a copy would lose the lastPlayed update, and a sequential sound would keep replaying its first clip. The accesses therefore stay written against the array element. A plain rename is the only change.

Edge cases are only about not changing semantics. The pre-increment has to stay a pre-increment. The comparison has to stay >= clipCount. The comparisons in the range checks have to stay <= 8 on both axes. One spot in the range-check branch indexes SOUNDS with (int)sound directly instead of the local. It is equivalent, and I'll leave it as is rather than widen the edit.

Every use of num and num2 inside each method has to follow the rename, including the getAudioClip calls in both the src and no-src branches. The lines are far enough apart that a missed one would probably still compile against an outer name, or fail to compile, so I'll check each method as a whole. The same cleanup is happening in a few window classes that use left/right names for click-band offsets, and in a stash-box counter. In one of those, a comment refers to num and num2 by name, so that comment needs updating alongside the code.

A rename can't change behaviour, so no new behavioural tests are strictly needed. If there are tests around sound playback, though, they should pin down the cases this code is easy to break. With 4 clips and sequential playback, successive calls should yield 1, 2, 3, 0, 1. Random selection should stay below clipCount. A playerOnly sound with a null source should stay silent. For the range helpers, a creature exactly 8 tiles away on both axes should count as in range, and one 9 tiles away on either axis should not.

After editing I'll build and scan the three methods for any leftover num identifiers. I'll also confirm the comments still read correctly with the new names. The existing comments already speak of "the index" and "clip", so they should fit better now.